When the client cache loads bank deals from the store, only repo deals get a proper trade form. Match deals (TradeInterfaceType "4") and swap deals (TradeInterfaceType "5") come through as 0. Offset interest-rate swaps also never get their contra status set. Both values should match what the confirms and the status dictionary give, so that deal lists and offset views show the right kind and offset state.

Today the TradeForms map only converts TradeInterfaceType "2" and "3" into the BankTradeForm values for pledged and outright repos, and every other kind falls to 0. The deal lists use dictionary 460010 for deal_kind. For matches and swaps the value comes from what their confirms set, which is 48 for "4" and 54 for "5". I'm adding those two entries. There is probably no BankTradeForm member with a clear name for these codes, so I'm writing them as plain integers and widening the summary comment to say where each value comes from. The lookup itself stays the same, so unlisted kinds still get 0.

In the IRS offset block the code fills in IrsContrabalance, IrsOriginalBalance and IrsContraRemainBalance but leaves IrsContraStatus unset. Dictionary 60132 uses '2' for fully offset and '0' for partly offset. I'm deriving the status from the remaining balance, with a small 1e-6 tolerance because these are doubles and subtracting them can leave a tiny residue. If the offset is larger than the notional, the remainder goes negative, and that also counts as fully offset.

Tests should check three things. A type "4" row loads with deal_kind 48 and a type "5" row with 54. An offset equal to the notional gives '2'. A smaller offset gives '0'.